Tapping a theme row in the Up/Down grouping list can run the select command with the wrong theme once the list scrolls and rows are recycled. A tap should always select the theme that row is showing at that moment, so users never get a theme they didn't tap.

Right now UpDownThemeViewHolder wires the row click through the binding set with CommandParameter(DataContext). That parameter is captured once, when the binding is set up, so it holds whatever DataContext the holder had then. Recycled holders get a new UpDownThemePO, but the click still passes the old one, or possibly null if the context was empty at setup. The comment saying DataContext is read when Bind runs is accurate, and that is the bug.

Instead of a fixed command parameter, I'll subscribe directly to _rootView.Click. At tap time the handler reads DataContext, checks it is an UpDownThemePO whose SelectCommand is an ICommand, and calls CanExecute(po) before Execute(po). A null check on _rootView is added, and the ImageTint bindings are unchanged. The handler is added once per holder, so taps won't fire twice. A test should bind a holder to one PO, rebind it to another, tap, and assert that the second PO is the one passed to the command. It should also check that nothing runs when CanExecute returns false.